The native handle wrappers free the native object they currently hold whenever a new pointer is assigned, even when they do not own it or the same pointer is assigned again. The result is double frees and dangling objects. Reassigning should only release objects the wrapper owns, and never the pointer being stored.

Right now SetInstance on the AppDef_Compute wrapper, and the IntPtr setter beside it, call DeleteInstance unconditionally and then store the new pointer. That ignores _DeleteOnFinalize. A wrapper that was handed a borrowed pointer ends up destroying memory that belongs to someone else. Assigning the pointer the wrapper already holds is worse: it deletes the object and then keeps the freed address as _NativeInstance. I mean to guard the delete with both conditions: the wrapper owns the object, and the incoming pointer differs from the current one. I'm not touching DeleteInstance itself, because it probably also serves explicit disposal, where unconditional release is intended.

The same pattern repeats across many handle classes, including Bnd_OBB, Plate_D2 and gp_GTrsf2d, so each SetInstance and IntPtr setter needs the same guard. Their doc comments also have to stop saying the flag is ignored. Assigning null or IntPtr.Zero to an owning wrapper should still free the old object and leave it empty.

Tests should pin down four cases:
- a non-owning wrapper leaves its old object alive after reassignment;
- re-setting the same pointer keeps it valid;
- an owning wrapper still frees the old object on a real change;
- assigning zero to an owning wrapper frees the old object and leaves the wrapper empty.